The code that builds the loop-start rectangle from the "LoopStart" element wraps each Convert.ToInt32 call for X and Y in a redundant (int) cast. This is noise that hurts readability. It should be tidied while keeping the computed rectangle exactly the same.

When a "LoopStart" node exists, the code reads its X and Y attributes through Convert.ToInt32, then casts each result to int again. Width and Height are read through Convert.ToDouble. All four values go into the System.Windows.Rect constructor, which takes doubles, so the two integers are widened implicitly. The extra cast does nothing, because Convert.ToInt32 already returns int. It only adds clutter and suggests a conversion that isn't happening.

I'll drop the two casts and leave everything else alone. The integer parsing of X and Y stays, as does the doubles for Width and Height and the null check on loopstart. I'm not switching X and Y to Convert.ToDouble. That would be cleaner, but it would change behaviour for fractional values: they would be kept rather than rounded or rejected. It would also need a separate review. Nothing else needs to change. Any test should confirm that the Rect built from sample attributes is the same as before.